The combo box in the background music group on the main form is called audioSourceCombo. It does not pick an audio source. It holds volume percentages, and its text is loaded from and saved to the BackgroundMusicVolume setting. The misleading name makes the form code harder to read and invites mistakes when someone wires up the control. The field should have a name that says it sets background music volume. Nothing in the form should change for the user.

Right now audioSourceCombo is declared as a private ComboBox on the form. The designer creates it, adds it to backgroundMusicGroup, and applies resources under the key "comboBox1" with Name "comboBox1". In form setup it is filled with percentage strings, counting down from 100 in steps of 10 while greater than zero. Its Text is set from Properties.Settings.Default.BackgroundMusicVolume. That Text is written back to the same setting in two places: the settings-save path and the block that runs before frmProgress opens. So the control only ever carries a volume, and the name should say so.

I'll rename the field to musicVolumeCombo everywhere it is used: the declaration, the designer instantiation, the Controls.Add call, the designer comment and property block, the item-filling loop, the settings load, and both settings writes. I'm keeping the resource key "comboBox1" and the Name "comboBox1" as they are. Changing them would mean editing the .resx entries and could break layout or localization, and that is beyond a code-level rename. Behaviour should not change at all. A check only needs to confirm that the project builds, that the combo still lists 100% down to 10%, and that a chosen volume still survives a restart through BackgroundMusicVolume. Other references to audioSourceCombo elsewhere in the project probably don't exist, but a quick search is still needed.